The Subiekt rotation loader builds its query by pasting the settings id straight into the SQL text. It should pass the id as a proper query value instead, the way a parameterized query would. Results stay the same, and the query becomes consistent and easier to maintain.

Right now LadowanieRotacjiSubiekt reads the `rotacja_mapa` rows for the current setting. It does this by concatenating `IdUstawienia.ToString()` onto the WHERE clause, then hands the finished string to FillDT under the "SubiektRotacja" table name. The filter value ends up as literal text in the SQL. That makes every id a distinct query string, and it depends on how the id happens to format.

I'll replace the literal with an `@IdUstawienia` placeholder and pass a list holding one SqlParameter to FillDT. This relies on FillDT having an overload that takes a `List<SqlParameter>`, which I still need to confirm. The selected columns, aliases and table name stay the same, so the DataTable shape callers see doesn't change. The other loaders in this class, starting with LadowanieRotacjiSubiektTypy, probably build their queries the same way and deserve a look. A test should check that the same rows come back for a known setting id, and that an id with no mappings gives an empty table.